Settings files saved by older versions store some values as separate plain entries rather than inside the settings list. Loading such a file, or a newer one that lacks an entry, should fall back to a sensible default for that value instead of failing.

Today the settings base class writes everything through GetObjectData as one dictionary under SettingsListKey. Older versions, though, wrote individual values as their own entries. The deserialization constructors, such as the one restoring SensorBeamType, need to pull those entries by name. SerializationInfo.GetValue throws a SerializationException when the name is absent, and such gaps are normal across versions. Guarding each read with its own try/catch or member-count checks in every subclass would be repetitive. I want one static helper on the base class that returns the stored value cast to T, or a default when the entry is missing.

I catch only SerializationException, so a missing name falls back to the default. An entry that is present but cannot be converted probably still throws rather than being quietly masked. I add a second overload that takes a Func<T>, matching the GetValue(() => …) style used elsewhere. That way a default that allocates, like a new list, is only built when it is needed.

Tests should check three things: a missing entry yields the default, a present entry yields the stored value, and the factory runs only when the entry is missing.